The abstract base types for 2D geometry, the point base (GPelsaniaPoint) and the line base (GPelsaniaLine), along with the results curve-definition base and the point-magnitude property, carry a name whose meaning is unclear. Readers cannot tell these are the abstract bases. They should be called GAbsPoint and GAbsLine, and the curve base RSAbsCurveDef, with the magnitude property named Abs, so that every signature across geometry, mesh, structure, computation and results code is self-explanatory.

Today GLineSeg derives from GPelsaniaLine. Its constructors take GPelsaniaPoint or GPelsaniaLine and copy their coordinates into fresh GPoint instances. The virtual SetTo(GPelsaniaLine) copies into the existing p1 and p2, so references already handed out see the change. GLine overrides that SetTo, so its parameter type has to be renamed at the same time as the base method or the override no longer matches. The same base types appear in GPoint, GTri, the triangle helpers, the shape interface's Distance, the heat and heat-moisture indexers, SGBoundary, SGCable, MHMPoint and the results code. The vector length property used in the triangle Area is also renamed, from Pelsania to Abs. It is one name change, but it touches many files, and the files not shown still need a look.

I am doing a straight rename and not keeping the old names as aliases or thin subclasses. Two names for one concept would keep the confusion alive. Behaviour must not change. The CanonicalTargetAttribute GUIDs stay as they are, so store identity is probably keyed on those and not on the type name, but I should confirm that persistence does not record base type names anywhere. The build is the main check. Beyond that, tests should pin that GLine.SetTo still normalises P2 to unit distance from P1, and that GLineSeg.SetTo mutates the existing points in place.